After a game ends and a new one starts, the speed ramp-up coroutine can fail to stop. The multiplier can overshoot or drift past the default speed and keep climbing. Each run should settle exactly on the level's default speed, even after restarts.

The coroutine computes changePerSec as diff divided by 12. Every 0.25 seconds it adds that step to settings.globalSpeedMultiplier, and it loops until Mathf.Approximately says the multiplier equals LevelManager.Instance.gameDefaultSpeed. That exit depends on the float steps summing almost exactly to the gap. The current comment admits this. When they don't sum cleanly, the value steps past the target, never matches within the tolerance, and rises forever. A restart makes it worse: a ramp from an earlier run may still be running, so two coroutines push the same value and the sum overshoots.

I'll replace the raw addition with Mathf.MoveTowards, using the absolute step. Each tick then approaches the target and clamps on it, so the loop ends reliably whatever the step sign or rounding. Stopping earlier coroutines explicitly is the other route, but clamping makes the loop robust on its own. A test should start a game, end it, restart, run a few seconds, and check that the multiplier holds the expected value, 1.7 here, and does not climb past it.